The save folder lands in the wrong place. The parent-path helper strips two path segments from the data path, so "C:/Game/Game_Data" yields "C:/" instead of the game's folder. Saves (TimeData.sav, save.dat) should live under the game's own folder, not one level above it, so installs stay self-contained.

GetParrentPath splits on both separator characters and rejoins with '/' every segment except the last two. That is why "C:/Game/Game_Data" comes out as "C:/". A trailing slash only gives "C:/Game/" by accident, because the empty last segment counts as one of the two dropped. The intent is plainly the folder that holds Game_Data. So I'll drop only the final segment and update the comment to match. With one segment the result is an empty string, as before. I won't special-case trailing slashes; the data path arrives without one, and I'm not adding more handling than that.

The tests then have to move. The rule test becomes a single fact: "C:/Game/Game_Data" gives "C:/Game/". The old theory cases encoded the two-segment behaviour and go away. The expected save location also moves from root/save to root/Game/save. That applies in this file and in the startup tests, including where save.dat is read from. The Game.LaunchIn comment should say so too.